Quick Setup's dome types raise the dome inertia calibration step count after the inertia table has already been sized. When the count grows past the table's length, the calibration and the table load that follows must still handle every step, so that each one is written to the table file and read back intact. The regression test for this should rest on a fixed, known starting size and should not leave a changed table behind that later tests would see.

The test currently takes the step count as Dome_Inertia_Table.Length + 2 and uses whatever size the table has when the test starts. Once the calibration or DomeInertia_Table_Load is made to grow Dome_Inertia_Table for a larger step count, that starting length is probably no longer stable. Another test, or an earlier run of this one, can leave the table larger, so the "more steps than the table holds" case could quietly stop being tested. The expected values are also built from Enumerable.Range(0, Count), which hides what the test actually checks.

I'll make the start state explicit. The table gets four slots (New Long(3)) and Def_Dome_Inertia_Calibration_Steps goes to 6, so the test always starts with the table too small. Because the Simulator has no inertia, asking for i counts gives i back. The file should therefore hold exactly 0 through 5, and I can write that out as a literal. After clearing the table and loading it again, the first six entries must equal what was written, and Dome_Inertia_Table_Exists must be true. I keep the clear step because it proves the values come from the file and not from what is left in memory.

The Finally block already restores the step setting and Dome_Inertia_Table_MaxSteps and deletes the file. Since the table is now resized during the test, I also reset it with ReDim Dome_Inertia_Table(Steps - 1), so later tests see a table that matches the restored step count. The production code that grows the table when the count rises still needs checking, to confirm the resize happens before any step is stored.